The WMI diagnostic helpers in IxdaLin.Utils (testInfo, testInfo1, testInfo2) create management classes, searchers and result collections and never release them. This leaves COM/WMI handles to finalization. Separately, the BIOS dump in testInfo converts InstallDate to a DateTime, which fails or is meaningless when the property is null or holds a raw WMI date string. The helpers should clean up their WMI objects deterministically and should log InstallDate as whatever WMI returns, without failing.

Each helper builds a ManagementClass or ManagementObjectSearcher, calls GetInstances() or Get(), and iterates the returned collection. None of these is disposed. ManagementClass, ManagementObjectSearcher and ManagementObjectCollection are all IDisposable and wrap COM objects. Leaving them to the finalizer holds WMI resources longer than needed, and repeated calls make that worse. The simplest fix is C# 8 using declarations on the locals in testInfo, testInfo1 and testInfo2. They scope disposal to the end of the method without re-indenting the bodies the way using blocks would. This needs a language version that supports using declarations, which the build probably already targets, though I should confirm. The individual ManagementObject items from the foreach are not disposed; I'm leaving them alone for now.

In testInfo, Win32_BIOS.InstallDate is a CIM datetime, which comes back as a DMTF-formatted string like "yyyymmddHHMMSS.mmmmmmsUUU", or more often as null. Convert.ToDateTime on a DMTF string throws FormatException. On null it silently returns DateTime.MinValue, which logs a misleading date. Since this is only debug logging, I'll pass mo["InstallDate"] straight to string.Format, as the neighbouring properties such as ReleaseDate already do. That avoids the failure and shows the true value. ManagementDateTimeConverter.ToDateTime could parse it, but it would still need a null guard, and that is more than a diagnostic dump needs.

The InstallableLanguages conversion via Convert.ToUInt16 stays as it is. A test on a Windows machine should call testInfo without an exception even when InstallDate is null, and should log the raw value or an empty one. The other helpers should still log the same fields as before.